In the multiplayer join window, the chosen game is remembered only by its position in the room list. When the list refreshes and rooms appear, disappear or reorder, "Join Selected Game" can point at a different room than the one the player clicked. The selection should stay on the room the player actually picked.

Right now clicking a room button sets `selectedGame = i`, an index into the list being drawn. The join section later relies on that index. Photon's room list is refreshed from the server, so the same index can point at another room, or at nothing, after an update. The player then joins a game they never chose. I'll store the room's name alongside the index when it is clicked. In the non-private branch, before checking whether `selectedGame` is -1, I'll look the index up again with `Array.FindIndex` over `PhotonNetwork.GetRoomList()`, matching on name.

If the room is gone, FindIndex returns -1 and the button falls back to its disabled state, which is what I want. I only run the lookup when something is already selected, so a -1 stays -1. One thing needs a look: `i` in the drawing loop may count over a filtered list, not the raw `GetRoomList()`. The name lookup uses the raw list, so I need to confirm the join code indexes that same array. A test should reorder or remove rooms after a selection and check that join targets the same room, or is disabled.